After `CombineMeshes` runs, the object carrying the combined mesh stays inactive. This is because its own MeshFilter is picked up alongside the children's and deactivated with them. The merged mesh is then never rendered. The object should end up active and visible once combining finishes.

`CombineMeshes` gathers MeshFilters with `GetComponentsInChildren<MeshFilter>()`, and that call also returns this object's own MeshFilter. The comment already says the object itself is deactivated, presumably in the loop along with every child whose mesh is folded into the `CombineInstance` array. Afterwards it assigns a new `sharedMesh` on its own MeshFilter and calls `CombineMeshes(combine)`. The object holding the result is still inactive at that point, so nothing is drawn.

The simplest fix is to call `gameObject.SetActive(true)` at the end, after the combined mesh is assigned. I could instead skip the object's own filter inside the loop. But its current mesh is meant to be included in the merge, and reactivating afterwards keeps that behaviour while leaving the children hidden. I'll update the comment to match. A test should check that after combining, the parent is active, the children stay inactive, and the parent's `sharedMesh` holds the merged geometry.